FctDigital keeps its own private helper for running parameterized queries against the main database. That helper is a near copy of the one ModMain already has. Two copies of the same connection-and-parameter code can drift apart, for example in connection settings or in how @p0, @p1… are bound. Fixes to one then silently miss the other. The digital-invoice sending path should run its reads and updates through the single shared helper. Its behaviour must stay the same: it looks up the sale and its lines, checks the counter, and writes back fuuid.

At the moment EnviarVentaDigital calls a private Leer function defined at the bottom of FctDigital. Leer opens a MySqlConnection built from CadenaConexion with Ser_localHost, the root user and password, and DBGlobal. It binds each value as @p0, @p1… and fills a DataTable through a MySqlDataAdapter. ModMain already has LeerTabla with the same comment and, as far as its opening lines show, the same body. Leer is used for several things: reading the last ventas row for the ftipo/numero, the docventas lines, the correlativos cnumero comparison in the Finally block, and the final update of fuuid.

I'd rather reuse ModMain's function than keep a second private copy. The catch is that LeerTabla is Private to ModMain, so I have to widen it to Friend. That keeps it inside the assembly without putting it on a public surface. Then I delete Leer from FctDigital and point every call site at LeerTabla. Another option is making FctDigital's Leer shared and dropping ModMain's. But ModMain is the more central module and probably has its own callers, so the duplicate to remove is this one. I should still confirm that nothing else in the project calls a Leer that would now be missing.

Edge cases stay as they were, because the semantics match. An empty ventas result still throws on Rows(0). The update statement still returns an empty table, and I ignore it. Before deleting Leer, I'll check the remainder of LeerTabla's body for any difference from Leer beyond its opening lines. For tests, the important thing is the observable result. After a send, the ventas row should carry the returned uuid, or FuuidContingencia when nothing was obtained. The counter in correlativos should only move forward when its cnumero is below the sent number. A compile check will also catch any leftover reference to Leer.